When a trading partner has no last-update date stored, the importer picks the eBay path only for type code "5", but the branch that does have a date uses "4". An eBay partner (code "4") with no stored date is therefore sent to the OsCommerce importer instead of eBay. This happens in both the manual send/receive flow and the automatic, timer-driven flow. An eBay partner should be imported as eBay whether or not it has a stored date. The fix matters because first-time or reset partners currently get their orders pulled through the wrong importer.

In this file the trading-partner loop branches on whether objDateTime is non-empty. With a date, the manual flow first checks code "7" and then other codes, and the automatic flow checks "4" for eBay. Any code not listed falls through to OsCommerce. Without a date, objDateTime is set to midnight today with DateTime.Now.ToString("yyyy-MM-dd"). Both the manual branch (EDI.Message.SendRecieveProgress) and the automatic branch (BriveVel.AutomaticSendRecieve) then test column 2 against "5" for eBay. The comments even call out the mismatch: "4" with a date, "5" without. So the same partner type is handled differently depending only on whether a date happens to be stored. A code-"4" eBay partner on its first run goes to OsCommerce.

The cause is a wrong literal, not a design choice. The with-date branches and the comment in the automatic flow treat "4" as eBay. I could instead accept both "4" and "5" as eBay in the no-date branches. That would keep routing any real code-"5" partner (whatever that code belongs to) to eBay, which is probably wrong. And it would leave the two branches still disagreeing. Making the no-date check "4" in both flows gives one rule per flow. I also rewrite the comments that describe the "4"/"5" split so they state the single rule and do not preserve the old inconsistency. The manual with-date branch checks "7" first; I leave that as is, since the lines here don't show it carrying the same defect.

Another file has the identical no-date branch testing "5" for ds.Tables[0].Rows[i][2]. It needs the same change to "4" along with its comment. It is worth searching the project for other comparisons of that column against "5" that still need a look. Edge cases: a partner whose stored date is empty gets today's midnight as its start, and that stays as it is. A code-"5" partner will now go to OsCommerce in the no-date path, the same as it already does in the with-date path.

Tests should pin down the routing. An eBay partner (code "4") with no stored last-update date must reach the eBay importer in both the manual and automatic flows. A partner with some other code and no date must reach OsCommerce. A code-"4" partner with a date must keep going to eBay. Checking the start date passed is midnight of the current day would also guard the no-date path.